The battle scripts reach their shared controllers through long generic spellings such as SingletonMonoBehaviour<BattleController>.Instance and SingletonBase<CommandController>.Instance, repeated across many call sites. This makes lines long and hard to scan, and it sits oddly beside places that already write SaveData.Instance. I want every controller access written in the short ClassName.Instance form. Battle behaviour must stay exactly as it is, from targeting and drop effects to turn setup and logging.

In the Enemy class, the status parent reparenting, the SetTarget check of CommandParent[0], the ChangeTarget call and the two drop-effect instantiations all reach their controllers by naming the generic base type and its type argument. Nothing is wrong with the result. The issue is noise, and a mix of styles, since SaveData.Instance is already written the short way. A static Instance declared on a generic base is inherited, so BattleController.Instance and CommandController.Instance bind to the same static member. CommandController is declared as deriving from SingletonBase<CommandController>, so that case holds. BattleController probably derives from SingletonMonoBehaviour<BattleController>, and I still need to confirm that.

I won't add a new static property to each controller or cache the instances in fields. Both would add members or lifetime questions, and the short form already works as it is. DropEffect already caches _BattleController, but I am leaving that caching alone. I am only changing how Instance is spelled. One edge case: if a controller declares its own Instance that hides the base one, the short form would bind to that member instead, so I want to check for any such declaration. The same rewrite is needed in BattleValueController, DropEffect and CommandController, for LogController, CombinationController and TaskController too, and in any other file that uses the long form.

No runtime logic changes, so the main check is that the project compiles. After that I'll search for any leftover SingletonMonoBehaviour< or SingletonBase< accessors outside class declarations. A smoke test should show the same results as before: retargeting works only while the first command panel is open, and drops spawn only for positive DropNormal and DropRare counts.